The price acceptance config model is hard to read and hard to hook into. Its public static hook fields for PriceAcceptanceMode, PriceAcceptanceAmount and PriceAcceptancePercentage carry opaque numbered names, and the second of each pair starts with "Pre" even though it runs after the getter. The chaining helpers and their delegate types use placeholder parameter names and redundant temporaries. Please give the hooks names that say whether they run before or after, and tidy the helpers and delegates. Behaviour must stay exactly the same: same handler order, same argument and return-value handling, same fallback to the core methods.

Each of the three accessors, PriceAcceptanceMode, PriceAcceptanceAmount and PriceAcceptancePercentage, checks two public static XppPrePostDelegate fields. If either is set, it builds an XppPrePostArgs. It calls the first field before reading the backing value, letting it rewrite the incoming argument. It calls the second after setting __xppResult, and that call marks the args as Post via setCalledWhen and lets the handler replace the return value. The fields are named Pre_PriceAcceptanceMode___k_0 and Pre_PriceAcceptanceMode___k_1, and the same pattern is used for the other two properties. So the field that is actually the post handler is labelled "Pre", and the only difference between the two is an unclear numeric suffix. Anyone subscribing has to read the accessor bodies to know which one fires when.

My fix is to rename each pair to a Pre/Post handler name per property, such as PriceAcceptanceModePreHandler and PriceAcceptanceModePostHandler. I only rename. The null checks, the order of addArg, setArg, setReturnValue and the casts through CastHelper stay as they are. I considered keeping the old fields alongside the new ones as aliases, but that would mean two fields per hook that could drift apart, and the accessors would need to invoke both. A clean rename is simpler. Because these fields are public static, any code that assigns to the old names will stop compiling. I need to search the project for those references and update them before this lands.

The static Call helpers have a similar readability problem. CallPriceAcceptanceMode and its two siblings take a parameter named p1 and hold the per-instance stack in a local called list. In the dispatch branch they copy everything into f, p0, p2 and a second alias stack before popping, pushing i + 1 and invoking. I'll name the parameter value and the local stack, and drop the aliases. The branch then pops, pushes and invokes the list entry directly with the instance and value. I'm keeping the private __Stack_* fields, the TypeList scan loop and the fall-through to the Core methods with useDefault unchanged.

One subtlety is evaluation order. Before, the delegate was read from the list before the stack was touched. After, the element is indexed after Pop and Push. Those operations only touch the per-instance stack, never the static list, and nothing runs in between, so the same delegate at index i is called. The other branch, where i reaches the list count, still pops and re-pushes i. The outer guards on a null stack, a null list and an empty stack stay identical.

The three public delegate types get their second parameter renamed from p1 to value so it matches the helpers. Parameter names don't affect delegate binding, so existing lambdas and method groups keep working. Only a caller that invokes these delegates with a named argument would break, and that is worth a quick search too.

Tests should pin down the unchanged behaviour through the new names. A pre handler that rewrites the argument should see its value read back. A post handler should be invoked with the Post marker and be able to override the returned value. With neither handler set, no args object should be created and the backing field should be returned directly. For the Call helpers, registered list entries should run in sequence, and the Core method should be reached with the caller's value and useDefault once the list is exhausted.